The meeting schedule for a service year can be read, but there is no way to save a changed one. Users need to edit a year's meeting schedule and have it persist on that year. Saving should fail clearly if the year is not registered, not silently create it. Saving must also never touch the attendance records.

Right now EfMeetingScheduleService is read-only. It opens a short-lived context from the factory and looks up the ServiceYearEntity for the requested year. It returns MeetingSchedule.FromEntity for that row, or MeetingSchedule.Default when the year is missing. Nothing writes a schedule back, so the interface needs a write method and this class needs to implement it. The doc comment also calls the service read-only, and that has to be reworded.

The schedule lives as columns on the year's row, so writing means loading that row, letting MeetingSchedule.ApplyTo copy its values onto the entity, and saving. I'll use the same per-call context pattern as the read path. For a missing year, falling back to the default makes sense on read, but on write there's no row to hold the data. Creating the year here would bypass whatever owns the year registry, so I throw InvalidOperationException naming the year. A null schedule gets an ArgumentNullException up front. The service still never reads MeetingAttendanceEntity.

Tests should pin three things: saving then reading the same year returns the saved schedule, saving for an unregistered year throws, and a null schedule throws.